The big-number INT struct hardcodes the per-unit factor of 1000 in several places: the subtraction normalisation loops and the two unit-flattening loops. Its bound is already held in kNumberMaxValue. If the factor or the bound changes, these copies can drift apart and unit scaling breaks silently. The factor should be defined once, and the integer formatting branch should be easier to read.

Right now the struct scales between units with a literal 1000. Subtraction uses it to push a fractional result (number below 1) back down a unit. The two flattening loops use it to multiply and divide oldValue. In those same loops, the overflow test compares against kNumberMaxValue. So the bound and the step are two separate sources of truth for one idea. I'll have every scaling step use kNumberMaxValue. Before I do, I need to confirm that kNumberMaxValue really holds the same value as the literal. If it differs, this stops being a pure cleanup and changes every stored result. I'm choosing the existing constant over a new one because the overflow check already ties a unit to that bound.

The integer formatting branch casts number to System.Double, truncates it, and then divides by 1. The cast and the division add nothing, so I'll call System.Math.Truncate(number) directly. The "{0:N0}" output should not change.

Tests should cover these cases:
- Subtracting values across a unit boundary gives the same number and unit as before, including a zero difference coming down to unit 0.
- Flattening a multi-unit value gives the same oldValue and _unit.
- The formatted string for a value with a fractional part still truncates.

This goes together with replacing other magic literals, such as ticks per second and the ad placement ID, with named constants.